The business-layer files under Phx.Components.Business have built up stale using directives, for example references to dialog, WPF style and fabric-piece-relation namespaces. They add noise and suggest coupling to UI and dialog code that the files no longer have. Unused imports should go, with no change in behavior.

Right now this file imports Phx.Components.Data.Dialogs, Phx.DialogFactory, Phx.SharedWpfFactory, Phx.SharedWpfFactory.WpfStyles and the FabricPieceRelation table repository namespace. None of those types seem to be used in the file body any more, so the directives are probably left over from earlier edits. They matter because they make the business class look tied to dialog and WPF styling code. Several sibling business files have the same kind of leftover imports, covering scaling, messenger, cut-type, variant and stitch-related namespaces, so I am cleaning them all in one sweep.

I am only removing using directives and keeping the imports that are still referenced, such as FabricPiece, GradingPoint, ShapeElement and ShapeLine. I am not touching any code. The risk is an extension method or attribute that resolves only through a removed namespace. The compiler would catch that, so a clean build with no new errors or warnings is the real check. Existing tests should pass unchanged, and no new test is needed.